A castle building-world component throws a NullReferenceException when it subscribes to or unsubscribes from its castle's events if that castle has no linked heritable title. Castles without a title should be supported. The component should still register and clean up its other event handlers, and still follow heir changes whenever a title is present, so the UI keeps refreshing without crashing.

The subscribe and unsubscribe blocks for the castle building hook up OnFamilyChanged, OnSovereignBecameAnAdult and RegentSlot.OnVillagerChanged. They then reach straight into castleBuilding.LinkedHeritableTitle to attach CheckVillagerChanged to OnDesignatedHeirChanged and TriggerRefresh to OnDefaultHeirChanged. When a castle has no heritable title, that property is probably null, and the dereference throws. On the subscribe side the exception stops the method partway through. On the unsubscribe side it can interrupt teardown. Either way, a castle without a title breaks the component.

The smallest fix is to guard only the title-related handlers with a null check, in both blocks, and leave the other three handlers unconditional. I am not making the whole block conditional, because family, adulthood and regent changes still matter when there is no title. There is one edge case. If the title is assigned or replaced after subscription, the component will not pick up the new title's events, and unsubscribing would miss or mismatch them. Whether LinkedHeritableTitle can change at runtime still needs a look. If it can, that needs its own handling. A test should build a castle with a null title and check that subscribing and unsubscribing do not throw and that family changes still trigger a refresh. It should also check that, with a title present, a designated-heir change still reaches CheckVillagerChanged.